After a five-of-a-kind win, the payout event reports the bet as number of paylines times bet per line. A normal win reports the total bet amount. Anything that reads payout events sees inconsistent bets depending on how the win was reached. The five-of-a-kind payout should report the same bet as StartCountup.

Once the five-of-a-kind intro finishes, this path hides the sprites and broadcasts a SlotEventPayout. It builds the bet as m_iNumberOfPaylines * m_iBetPerLine. It then does the same payout hand-off as StartCountup, adding GetTotalWinAmount() to m_i64CreditsToPayout. StartCountup reports GetTotalBetAmount() instead. So any game where the total bet is not simply lines times bet per line probably sends a different bet in its five-of-a-kind payout event. In this file the multiplication is also done in int before it reaches the event. I will pass GetTotalBetAmount() here. I won't rebuild the product locally, because calling the same accessor keeps both paths agreeing even if the bet rules change later.

The sibling slot classes use a lines-times-bet expression in their five-of-a-kind handlers, so they get the same change. The comments that describe the mismatch need rewording too. A test should run one spin through the five-of-a-kind path and one through StartCountup and check that the bet in both SlotEventPayout events is equal. Free spins and DreamWorld spins are worth covering as well.